The private transform methods that write the referral reason, the insured-person box, the number/validity/scope boxes, and the slot after the address have meaningless short names. Their parameters are just `a` and `b`. Anyone following how the HTML sections are ordered has to keep a mental map of which cryptic name writes which box. That makes edits to the section order risky. I want these methods and their parameters named for what they do and hold, across every caller and comment. The generated HTML must stay exactly the same.

Today `cga` writes the referral reason category line. It first returns early if an element on the code path has empty text, then tests the six codes in a fixed order. `cgb` writes the insured-person box: insurance number, birth date, surname, first name and address. Inside the box-content div, after the address, it calls `cgf`, closes both divs, and then calls `cgc`, which hands off to `Render` for the referral-number, validity and authorisation-scope boxes. Every one of these takes `(XmlQueryRuntime a, XPathNavigator b)`. The XML doc comments explain the nesting rules in terms of those same opaque names, for example "cgf writes into the content box after the address".

The need is readability. Whether output is well nested depends on which method runs while which element is still open. A reader can only check that if the names say which section each method writes. The comments already describe the methods well, but they point back at `cga`/`cgb`, so the reader has to jump around to decode them. I name the methods for what they write: `WriteReferralReason`, `WriteInsuredPersonBox`, `WriteNumberValidityAndScopeBoxes` and `WriteAfterAddress`. I rename the parameters to `runtime` and `contextNode`, which matches the naming already used in the root template and the diagnosis-box method in the sibling file. The sibling templates `cfu`, `cfv` and `cfw` get the same treatment there, so the whole chain reads consistently.

I could add more comments and leave the names alone, but the comments already exist and the names are still the obstacle. I could also turn the methods into a table-driven dispatcher, but that changes structure and risks the element order that the output depends on. A plain rename changes no behaviour. I leave the local `c` for `runtime.Output` as it is, to keep this step narrow. Renaming it can follow separately.

Every reference has to move together. That includes the calls inside `WriteInsuredPersonBox` to the after-address and scope-box methods, and the call to the referral-reason method from the "Razlog obrav.:" box in the other partial file. It also includes every comment and summary that mentions an old name: the notes in the insured-person method, the summaries of the scope-box and after-address methods, and the comment in the other file about what the reason method may open. Because these are private statics in a partial class, all callers are inside the class. Still, I should search the whole project for any leftover `cga`, `cgb`, `cgc` or `cgf` so that no stale name lingers in a comment.

The logic stays as written, including the parts that are easy to trip over. The empty-text check before any code test still ends `WriteReferralReason` without output, and `at0.0.4` still beats `at0.0.9` when both appear. The birth-date lookup still uses namespace index 6 on its last step only, and missing values still become empty strings after their labels. `WriteAfterAddress` stays empty and must leave nothing open, because its caller closes two elements right after it returns.

A test should pin down that the HTML is identical before and after for a set of documents. That set should cover each of the six reason codes, a document with an empty-text reason element, one holding both `at0.0.4` and `at0.0.9`, one missing insured-person fields, and one with a zoned birth date. The output's element nesting, with the scope boxes after the insured-person box and not inside it, should compare equal as well.